GameManager is reached through many different names for the same resource across the game's UI code. Rum is read as RumPocket, RumSupply, Rum or GetRumVal. Skulls are read as PocketSkull, GetSkullsAmount or GetSkullVal, and spending goes through SpendRums, TakeRum or DecreaseRum. The upgrade button is one of the places using the odd names. This makes it hard to tell whether two screens check the same balance. All callers, the upgrade button included, should use one consistent set of currency accessors, and the upgrade flow should behave exactly as it does now.

The upgrade button has two cost paths. For NORMAL gold-cost buildings it reads the player's rum through RumPocket. If the player is short, it opens a dialog with the shortfall, reads the balance again, and then either shows the not-enough text or calls BeginUpgrading and SpendRums(price). The skull path compares PocketSkull against the price and shows the not-enough-skulls dialog with the difference. Otherwise it sets Upgrading, writes PocketSkull minus price through SetPocketSkull, and logs a skull-use event. The logic is fine. The trouble is that these names are one-offs. Other screens reach the same state through still other names, such as RumSupply, GetRumVal, GetSkullsAmount and TakeRum.

I am converging on GetTotalRum, GetSkulls, SetSkulls and SpendRum rather than adding yet another alias. The rum path uses GetTotalRum both before and after the dialog and spends with SpendRum. The skull path reads with GetSkulls and writes with SetSkulls(GetSkulls() - price). This keeps the "set to total minus cost" form the raid-finish code uses, not a subtract-by-amount call. I should check that GetTotalRum returns the same figure RumPocket did. If the old property counted only a pocket and not stored rum, the affordability check would shift. That still needs a look in GameManager.

The other callers, such as donations, gifts and top lists, move to the same names, and the old members can go once nothing references them. A test should pin down three things. With 320 owned and a price of 500, the dialog receives 180, and nothing is spent if the player is still short. With enough rum, exactly the price is deducted and the upgrade begins. With enough skulls, the balance drops by the price and one skull-use event records that amount.